The warning messages in BonusManager for a missing powerup prefab, a missing weapon upgrade, and an unknown weapon bonus wrap `bonus` in an explicit cast to `eBonusType`. This adds noise to otherwise simple logging lines. I'd like these warnings tidied up while they keep printing the same readable bonus name.

Four `Debug.LogWarning` calls build their message by concatenating a fixed prefix with `((eBonusType)bonus)`. These are the "Powerup prefab not found" call (which occurs twice), "Weapon upgrade not found", and "Unknown weapon bonus". My understanding is that `bonus` is already declared as an `eBonusType` in this method, so the cast does nothing. String concatenation calls `ToString()` on the enum value and yields its name either way. The doubled parentheses only make the lines harder to read and suggest a conversion that isn't happening.

Before I drop the casts, I need to confirm that `bonus` really is `eBonusType` at each of these points. If it turns out to be an `int`, removing the cast would change the output from the enum name to a bare number, and the logs would become less useful. If the type checks out, the text each warning produces stays the same and only the source gets simpler. Nothing else in the method needs to change. A test that triggers one of these paths, such as a bonus with no prefab, should confirm that the warning still shows the enum name rather than a numeric value.